Administrators have no way to see which roles exist or which roles a given user already holds. That makes a screen for assigning operator permissions impossible: it cannot list the roles to choose from or show a user's current ones. The membership data layer needs to supply both, so roles can be reviewed and reassigned from the client.

The membership data access class can already bind a user to roles, through the method documented as 绑定用户与角色 that the client calls as AddRolesToUser. Nothing reads role information back, though. The operator-permission form needs two things: the full set of roles, to fill a checked list, and the roles of the selected user, to pre-check them. There is no separate roles table to query that I'd rely on here. The role codes that matter are the ones referenced in RolesInModules, so I select distinct RoleId from there, ordered, which gives the list a stable order. For a user's roles I read RoleId from UsersInRoles filtered by UserCode.

Both methods follow the existing pattern: a Database from DatabaseFactory, a SQL string command, and a DataTable filled and returned. The user code goes in as a VarChar parameter, not by string concatenation. A user with no roles simply yields an empty table. A role held by a user but absent from RolesInModules won't appear in the list, and the form skips any RoleId it can't find among the listed roles. Tests should check that roles come back distinct and ordered, and that a user's roles match what AddRolesToUser stored.